Three test classes (UpdateTests, FunctionTests, CommonTests) each repeat the same per-test temporary folder setup and cleanup, and two of them keep their own slightly different file-writing helper. These should be shared, so that fixes and behaviour stay consistent.

Today UpdateTests creates a GUID-named folder under the temp path in a field initializer and deletes it recursively in Dispose. It also has a private file(relativePath, text) helper that creates parent folders and writes the given text. FunctionTests repeats the folder setup and has its own file(relativePath) that writes the relative path as the content. CommonTests repeats the folder setup too. I want one abstract base class that implements IDisposable and holds a protected _dir, the Dispose, and a single file helper. That helper takes an optional text argument and falls back to the relative path when the text is null. This covers both callers without changing their behaviour.

UpdateTests then inherits from the base class and drops its own copies. It keeps calling file with explicit text, and those calls should behave exactly as before. The [Collection("Prozessweit")] attribute stays on the class. The helper is now protected rather than private and keeps its name, so the existing call sites compile unchanged. If the using directives for System and System.IO become unused in the test files, I may tidy them later. Running the existing tests is enough to check the change; each test should still get its own folder, and the folder should be removed afterwards.